The UI test helper can only drive a form by invoking a named event handler through reflection with a dummy sender and empty event args. This skips what a user actually does. A button or menu item may never be wired to that handler. A grid click never makes the cell current. Tests need to press real buttons and menu items, click grid cells the way a user does, and tick check-box rows.

Right now `Click` looks up a method by its handler name and calls it with the form as sender and `EventArgs.Empty`. It returns whatever message boxes `Run` closes. That proves the handler body works, but not that the control is hooked to it. A handler that reads `sender`, or reads the grid's current cell, also sees something a real user never produces. For the new statistics, profit, login and menu tests I want to go through the controls themselves. So I'll replace `Click` with `Press`. It fetches the named field with `Get<object>` and calls `PerformClick`, either on the `ToolStripItem` or, if it isn't one, on the `Button`. That covers menu items, tool-strip buttons and plain buttons. Any other control type makes the cast throw, which is fine in a test. Every existing caller of `Click` probably has to move to `Press`, and the control names need checking.

Grid clicks need their own helper, because `DataGridView` has no public way to make `CellClick` fire from code. `ClickCell` sets `grid.CurrentCell` first, so handlers that read the current row see it. Then it invokes `dataGridView1_CellClick` with the grid as sender and real cell coordinates. That hard-codes the handler name, which is probably acceptable for these forms. `Tick` sets a check-box column to true on rows whose key cell matches the given values. It calls `ToString()` on the key cell, so a null key cell would throw. Tests should pin down the message texts returned and the windows each press opens.